The provider filter misbehaves when the entered value contains a backslash. A trailing backslash can break the generated query or make it match the wrong rows. The value should be treated as plain text inside the SQL string, whether the user enters one provider or a comma-separated list.

For the provider item, AddCondition builds the SQL fragment with string.Format. It embeds ls_value either as a ',{0},' literal compared through concat('%,',billdata_fath.provider,',%') when the value contains a comma, or as a like '{0}%' prefix pattern otherwise. Today only single quotes are doubled. The use of concat suggests a database where a backslash in a string literal acts as an escape character, though that still needs a look. On such a database a value ending in a backslash turns the closing quote into a literal quote, so the query fails or the input runs past the end of the literal.

I will double backslashes before doubling quotes, in both branches, so the two stay consistent. Because doubling quotes adds no backslashes, the order of the two replacements does not change the result. Moving to parameters would be cleaner, but every case here returns a fragment string that is appended to a larger query, so I keep to that pattern. In the prefix branch the doubled backslash reaches LIKE as a single backslash, which LIKE may read as its own escape character. Tests should cover a trailing backslash and a mix of quote and backslash in both branches, and check that the query runs and that the literal holds the exact input.